Three framing bugs around openings need fixing. First, when a bottom plate is split at a door, the split pieces are not connected to their studs when the connection model is on. Second, the continuous studs above a header do not line up with the studs cut off below it: the outward spacing accumulates, so with a 38 wide stud they shift by 0, 38, then 114 instead of 0, 38, 76. Third, with the header turned off, the full studs beside the opening no longer stand upright. Timber frames should be correct and connected in all three cases.

Three separate defects in the opening creator lead to wrong or incomplete frames. I'll fix each one where it happens and keep the surrounding logic as it is.

At the bottom plate split for a door, the code inserts firstBeam and secondBeam but never registers either of them with PartTracker. The connection model probably gets its bottom parts from the tracker, so these pieces end up without booleans against their studs. Calling PartTracker.AddBottomParts for both beams right after secondBeam is inserted should cover them. The unsplit path in the else branch still needs a look, to confirm it already registers its plate and that I don't add it twice.

For the continuous studs above the header, the right-hand loop computes offset = i * width and then translates currentSegment, which is the previous loop's result. That adds the offsets up: 0, then 38, then 38+76 = 114. The comment even says so. The studs below the header sit one width apart, so the third stud ends up out of line. I could keep translating currentSegment by a fixed width each time, but then the result would depend on the starting value of currentSegment before the loop. Translating topSegment by i * width is simpler and gives 0, 38, 76 directly. The left loop has the same pattern, with the axis negated, and gets the same fix. The comment above the right loop has to be rewritten, because it currently describes the accumulating shift as intended.

In the full-profile loops on both sides, any stud with index below ContinuousOutsideProfilesRight or ContinuousOutsideProfilesLeft gets its top moved to the closest point on _shortTopSegment. That only makes sense when a header exists. When TopQ.Create is false, that segment is probably not where a header line would be, and the new end point pulls the stud off vertical. Requiring opening.TopQ.Create in the condition keeps these studs running full height, clipped to the wall polygon. Another option would be to zero the continuous counts when there is no header, but that would mix up configuration with geometry and could affect the loops above the header as well. Putting the guard at this one point keeps the change small. The right-side comment gets updated to match.

The tests need to pin down all three cases. For a door in a wall with the connection model on, every piece of the bottom plate (three pieces below Z 38) should be the father of some BooleanPart. For a window with three continuous and three full profiles per side, the six studs cut at the header line should start at the bottom plate, and each one's X should match a stud that starts above the header, so the offsets line up. With TopQ.Create false and two continuous profiles per side, every non-horizontal beam should have equal start and end X.